Three problems in the exchange client need fixing. Futures auto-order updates come in on a subscribed channel, but the message handler drops them, so subscribers to FuturesAutoOrderReceived never hear about them. REST GET responses are returned before their bodies are read, and the HTTP client is disposed before the body is parsed later. Paging loops throw when a page loader returns null instead of an empty array. All three should behave sensibly: auto-order updates reach handlers, response bodies can be read reliably, and a null page ends paging cleanly.

The futures subscription subscribes to the a.ac.낒냊() channel with userId and a.ac.냲(), and the comment says so. The message handler branches on each channel name, though, and has no branch for that one. The messages arrive and are silently ignored. To fix it I add a branch next to the position branch. It deserializes the result as an array of global::냎.냎냏 and invokes futuresAutoOrderReceived for each item, the same way positions are handled. I should check that 냎냏 really is the auto-order model and that the event is declared and exposed as FuturesAutoOrderReceived. The subscription comment also needs updating so it no longer says these updates are not raised.

The GET helper calls GetAsync with ResponseHeadersRead and returns .Result from inside a block that disposes the client. The body is read afterwards by 낿<T>, probably after the client is gone, so the content stream can already be unusable. I could make the caller read the body inside the using block, but that changes the helper's signature and every caller. Switching to ResponseContentRead buffers the body before the method returns, so the later read works and callers stay as they are. The cost is memory for large responses, which I think is fine here. The .Result blocking stays as it is.

In the paging loop, load(cursor) can return null, and items.Length then throws. I'll treat null the same as an empty page and break. Tests should check three things: a null page stops paging without an exception, an auto-order message raises the event once per item, and a GET body can be read after the helper returns.